The colour bar legend currently shows only an empty black frame with tick marks, so viewers can't see which colour corresponds to which value. The cached visualization image should show the colour gradient itself inside the frame, running along the bar's orientation in both horizontal and vertical layouts.

UpdateVisualization builds a Bitmap the size of rect, draws a black rectangle around it, and adds tick marks. Its doc comment says outright that it skips the gradient, so the legend is a hollow box. To fill it, I sample the palette through GetColor before the frame and ticks are drawn, so they stay on top. I draw one line per pixel column, or per pixel row when vertical, each with its own colour. That is simple and keeps the sampling exact at every pixel. A LinearGradientBrush would interpolate between colour stops rather than sample GetColor at every pixel.

For horizontal, column x maps to index x * _size / w, which ranges from 0 up to just under _size. For vertical I flip with h - 1 - y so low values sit at the bottom, where the value axis probably starts; I should check this against the tick labels. Each Pen wraps a GDI handle, so it goes in a using block. The doc comment needs to describe the new behaviour. A test should render a bitmap and check that the first and last pixels inside the frame match GetColor(0) and the top palette entry, including the flip in the vertical case.